The dashboard's "Kundencenter" ribbon group gives users remote support, contact and database management, but there is no button for making a backup. Users who want to secure their data have to leave the application or hunt through other screens. Add a clearly labelled, localized "create backup" button to that group, placed next to the database management entry.

Right now rpgDashboardKundencenter holds bbiTeamviewer, bbiKontakt, bbiDatenbank and bbiUpdaten. Each is a DevExpress BarButtonItem that the designer creates, names and wires to an ItemClick handler. The database entry gets its caption at runtime from LanguageModel.GetText("txtManageDatabases") in the localization routine, so the designer doesn't assign captions for these. I'll add a new BarButtonItem, bbiBackup, following the same pattern. It gets declared as a field, instantiated next to the others, named, hooked to bbiBackup_ItemClick, and linked into the group between bbiDatenbank and bbiUpdaten so it sits beside database management. I could have reused bbiDatenbank and put backup inside its dialog, but a separate button is quicker to find.

Other things still have to change. The caption goes in the localization method using a new text key, txtCreateBackup, and that key has to exist in every language resource, or the button will probably show an empty or fallback caption. The bbiBackup_ItemClick handler has to exist in the form code, or the project won't compile. Unlike bbiNewLogistican, the new item gets no ApplyResources call, so no icon is set from resources yet. That needs a look. A test should confirm the button shows up in the group with the localized caption and that clicking it starts a backup.